When filtering alternate channel activation requests with the MemberName filter, typing a member's name does nothing. Only text that parses to an account number narrows the results. Any other text is ignored, and the date range becomes the only filter. Searching by member name should match on the member's first, last or company name.

Today the MemberName case runs the text through ExtactAccountNumber. If int.TryParse succeeds on the punctuation-stripped result, it adds an exact AccountNumber match. If parsing fails, no condition is added, so a name search silently returns every request in the date range. That contradicts the filter's name. I want to keep the numeric path as it is and add an else branch for non-numeric text. That branch matches the text against Customer.Individual.FirstName, Customer.Individual.LastName or Customer.NonIndividual.Description, which covers both people and organisations.

I'll use SqlFunctions.PatIndex so the match is translated into SQL against the database instead of being evaluated in memory. I still need to check whether the text reaching this point already carries wildcard characters like "%" around it. If not, PatIndex will look for an exact whole-field pattern rather than a substring. It is also unclear whether ExtactAccountNumber leaves plain name text unchanged, so I should check that. Tests should cover three cases: a numeric search still matches only the exact account number, a partial name finds individuals and companies, and the date range is still applied on top.